When a customer other than the first is sent, the customer list gets scrambled. An earlier, already-sent customer drops out and the one just sent ends up in the array twice. Customers before the sent one should keep their place.

Sending a customer picks the first entry of `customer` whose `isSent` is false and marks it sent. It then shifts entries down so that customer moves to the last index. The shift always starts at index 0, even when the free customer is at index i greater than 0. Entries before i get overwritten as well: the customer at 0 is lost, and the sent one probably shows up both in the slot just before its old one and at the end.

The fix is to start the shift at i. Entries after the sent customer move down, entries before it stay, and the sent one lands at index 4 in a five-entry array. I'll also correct the comment's example to use index 1. When i is 0, the behaviour is unchanged. When i is the last index, nothing shifts. A test should take five customers with index 0 already sent and send one. It should check the order becomes 0, 2, 3, 4, 1 with no entry lost or duplicated.